The task chooser lists open tasks even when they are not scheduled to start for a long time. A task whose target start date falls beyond the chooser's time window should not be offered. This keeps the list focused on work that can actually begin soon.

Right now TaskChooserTaskEntry.IsSelectable rules a task out when it is completed or cancelled, or when DeferredDate is valid and its date falls after today. Milestones get through only when the options allow them. Nothing looks at the target start date, so a task planned to start weeks from now still shows up. TaskChooserOptions already carries TimeWindowLimit, a count of minutes from now. The fix is one more early return: if task.HasTargetStartDate and TargetStartDate is later than DateTime.Now plus TimeWindowLimit minutes, the task is not selectable.

I compare against the exact time rather than the date, unlike the deferred check, because the window is given in minutes. The comparison is strictly greater than, so a start exactly at the window edge still counts. Tasks with no target start date are not affected. I also update the summary comment to describe the new rule. A test should cover three cases: a start just inside the window is selectable, one just past it is not, and a task with no target start is unaffected. A zero or negative TimeWindowLimit deserves a look, since it would hide anything starting after now.